For the v25, v251 and v26 acknowledgement-style response messages (MSA, ERR, a repeating DEFINITION group and DSC, with SFT and, in v26, UAC), SFT and UAC are handled in the wrong place. Parsing expects them after DSC, and serialisation writes them after DSC, but in real messages they come directly after ERR and before the DEFINITION group. As a result, software and authentication segments in valid messages are not picked up, and the messages we produce are out of order for receivers. Parsing and output should both follow MSA, ERR, SFT, UAC (v26 only), DEFINITION, DSC, consistently in every affected message class.

Right now the parse branches for each version pop MSA and ERR, run ProcessGroupArray for DEFINITION_RGR_RGR, pop DSC, and only then pop SFT. The v26 branch pops UAC after that. GetER7 mirrors this. It writes MSA and ERR, then DEFINITION (and the oddly named DEFINTION loop that follows it), then SFT and UAC, and the Z segments come last. Because parsing and output agree, a round trip of our own output looks fine. That agreement is what has hidden the problem.

The trouble starts with a message that follows the expected structure, where SFT and UAC sit right after ERR. The pops appear to consume segments in sequence. So by the time the SFT and UAC pops run, those segments are probably no longer at the front where the pop expects them. They likely get skipped or end up among the trailing custom segments. The DEFINITION group may also stumble when an SFT sits in front of its first segment. On output, a receiver gets SFT and UAC after DSC, which is the wrong place.

One option is to fix only GetER7, or only the parse order. That would break the symmetry between reading and writing, so round trips would reorder segments. Another option is to make the parse tolerant of SFT in either position, but that adds complexity the rest of the message classes don't have. I'll move the SFT pop, and in v26 the UAC pop, to directly after ERR in every version branch. I'll move the SFT loop and the UAC write to the matching spot in GetER7, right after ERR and before DEFINITION. Everything else stays put: the DEFINITION and DEFINTION loops, the DSC write, and the Z segments at the end.

Some edge cases need care. A message with no SFT or UAC must still parse, and the existing null and Length checks on output already cover that. UAC is only read in the v26 branch, but GetER7 writes it whenever it is non-null, regardless of version. I'm keeping that behaviour as it is. The same reordering applies to the sibling response classes built on DEFINITION_ROR_ROR, DEFINITION_RAR_RAR and DEFINITION_RDR_RDR, and they need the same treatment so the family stays consistent. The RAR class has a comment saying SFT is popped after DSC, which will no longer be true. The RDR v26 branch has flat QRD/PID/ORC/RX reads after the group, which still need checking against the new position of UAC.

Tests should cover v25, v251 and v26. Each should parse a message ordered MSA, ERR, SFT (repeated), UAC for v26, DEFINITION, DSC, and assert that SFT and UAC are populated and not left over as custom segments. They should also assert that DEFINITION and DSC are still read correctly, that GetER7 reproduces the same segment order, and that messages without SFT or UAC still parse and serialise unchanged.